The sync program's main flow is hard to read because many local variables have names that say nothing or say the wrong thing. Examples are generic worker names like bw1, bw2, bw4 and bw5. There is a "firstLine" that actually holds the masked command line. There are "FilesToDeleteFromList" dictionaries that carry remote and local changes, and "WithMacCaseConflict" collections that really hold the uploads and downloads plus renamed conflict files. Helper files have similar problems. Rename these locals so each name says what the variable holds, with no change in behaviour, log output or console output.

The main routine creates several BackgroundWorker instances named bw1, bw2, bw4 and bw5. bw1 runs GetFullRemoteSortedDictionary and bw2 runs GetFullLocalSortedDictionary, and the same pair shows up again in the post-sync enumeration. bw4 runs PopulateLocalETagProperty, and bw5 runs PopulateRemoteTimestampProperty. The progress loop prints "In progress = " with bw1.IsBusy and bw2.IsBusy, so a reader has to jump back up to see which number belongs to S3 and which to local. I'll rename them S3ListWorker, LocalListWorker, LocalETagWorker and S3TimestampWorker. The numbering gap where bw3 would be goes away on its own, and each name now points at the work its DoWork lambda does.

At startup, firstLine holds string.Join of args. It then has AWSSecretAccessKey and EmailSmtpPassword replaced with asterisks before it goes to the log as "Command line arguments=". It is not a first line of anything, so commandLine fits better. The masking logic, the empty-string checks and the log text all stay exactly as they are. Only the identifier changes.

The cache branch is the most misleading spot. FilesToDeleteFromListRemote and FilesToDeleteFromListLocal are filled by CompareRemoteListToRemoteCache and CompareLocalListToLocalCache. They are then passed to GetCapsRenameFoldersCheckForConflicts and CompareForBidirectionalSync, which uses them to work out uploads, downloads, renames and deletes. They hold what changed on each side since the cache, so I'll call them RemoteUpdates and LocalUpdates. I need to keep the argument order right. CompareForBidirectionalSync takes the local one first and the remote one second, while GetCapsRenameFoldersCheckForConflicts takes remote first. Swapping them by accident would compile fine and quietly change sync decisions, so I'll check each call site against its parameter order.

Similarly, UploadsWithMacCaseConflict and DownloadsWithMacCaseConflict are copies of Uploads and Downloads with an ordinal comparer. The loops just before step 5 add entries under a NewName built from ProgramExecuteDateTime, and steps 5 and 6 iterate over them. The contents are the full transfer set plus renamed files, not only case conflicts, so UploadsWithRenamedFiles and DownloadsWithRenamedFiles describe them more honestly. I'm keeping the StringComparer.Ordinal construction as it is, since case-sensitive keys matter here.

The same cleanup is worth doing in the other files at once so the naming stays consistent. Dictionary1 becomes PropertiesDictionary in the ETag helpers. ChunkSignature becomes Signature where it is only a ref output of GetAWSSignatureVersion4Value. In the local caps-rename loop, the RemoteCapsRenameFolder1/2 variables iterate LocalCapsRenameFolderSortedDictionary, so they become LocalCapsRenameFolder1/2. CacheFileExists becomes CacheFileValid, because it turns false when parsing throws, not when the file is missing. LocalPath2 becomes LocalPath in ConvertKeyNameToLocalPath. In the multipart upload code, KeyMarker becomes PartNumberMarker, since it feeds "&part-number-marker=". I should check that none of the new names clash with existing fields or parameters in their scopes, for example LocalPath being a parameter name in ConvertLocalPathToKeyName, which is a separate method and so fine. The four WorkersCompleted locals live in separate blocks and stay untouched.

Nothing here should change behaviour, so a successful build is the main check. After that, a sync run compared before and after should give identical logs, including the masked "Command line arguments=" line. Cache comparison on a folder with local and remote edits should produce the same upload and download decisions. That comparison is the one that would catch a RemoteUpdates/LocalUpdates mix-up at a call site.